The camp screen tests for the smithy's compound (J13) and rebuild (J14) tabs open WeaponUI straight onto a page by index, passing 2 for compound and 1 for rebuild to LoadSubPanel. A player never gets there that way. They open the smithy and press the tab. Opening by page index skips the tab switch and whatever the screen's controller hides or shows on it, so these tests can pass while the real path is broken. They should open the smithy on its default page and reach each tab through its tab button, as a player does. Their comments should also name the smithy tab being tested.

Today CompoundWithDiamondsCrafts calls LoadSubPanel(UiType.WeaponUI, 2). WashRerollsAttributeAndKeepSavesIt and the rebuild test that follows it call LoadSubPanel(UiType.WeaponUI, 1). Each then clicks straight into compoundPanel or rebuildPanel paths. These tests are meant to follow a player's journey. Other tests are moving the same way: the strengthen screen ones now go through BattleUI/BottomMenu and StrengthenUI/btnlist instead of a sub-panel index. A direct index probably sets the page without running the tab switch the art binds, so a tab that is hidden, wired to the wrong page, or not refreshed on switch would go unnoticed.

I have two options. One is to keep the direct index and add asserts on the controller state. The other is to enter the way the UI offers. I'm taking the second. Each of these tests will load WeaponUI with index 0, let the engine run for half a second as before, then click "WeaponUI/compoundTab" or "WeaponUI/rebuildTab". Click presumably fails the test if the target can't be found or clicked. That makes a missing or hidden tab a failure on its own, with no extra assert needed. The new ScreenBindingTests energy-compound test enters through compoundTab too, so both compound paths share one entry. The rest of each test stays the same: the list and button paths, the ConfirmBox step, and the checks on diamonds, 10006/10007 counts and the saved attribute value.

Edge case: index 0 must still be a valid page to land on. Another test in this file already reads "WeaponUI/smithyPanel/desc" after opening the smithy, which suggests 0 is the smithy's base page. I still need to confirm the tab buttons are reachable from it. The short run before the tab click should stay, in case the panel needs a frame to build its lists.

The comments change to say "the smithy's compound tab" and "the smithy's rebuild tab", because the tab is now part of what each test covers. The tests should pin down three things: each tab opens from the smithy through its button, the compound list and buttons respond after that switch, and the rebuild armor and attribute lists do too. The economic results asserted today must still hold after entering this way.